ProtectData, the helper that stores a value encrypted under a passphrase in persistent storage, cannot currently be used: it refers to the serializer and the persistent-variable store by names that do not match where those live in the library, and the byte generation and symmetric encryption it depends on need to be available too. I want Protect, Unprotect, Delete and Exists to build and work, so that callers can save an object under a key with a passphrase and read it back with the same passphrase. A second passphrase should not return the object.

ProtectData calls NorthernLights.Encryption.Serializer for JSON and PersistentVariables.PersistentVariables for storage. The sample program reaches both as plain Serializer and PersistentVariables after a using of NorthernLights. So the serializer is probably NorthernLights.Serializer and the store a PersistentVariables type in the NorthernLights namespace. Neither of the names ProtectData uses resolves, and the class does not compile. It also relies on Core.ByteGenerator.Generate for the salt and on a symmetric encrypt/decrypt pair keyed from the passphrase bytes and that salt. Those have to exist under NorthernLights.Encryption before any of this can run.

I will point the calls at NorthernLights.Serializer and at the plain PersistentVariables name. I could use a using alias, or fully qualify the store as NorthernLights.PersistentVariables. But the class already sits in NorthernLights.Encryption, so the enclosing namespace makes the short name resolve. I still need to check that nothing named PersistentVariables is declared inside NorthernLights.Encryption to shadow it. Alongside that, I add a byte generator that returns cryptographically random bytes. I also add an AES helper that derives key and IV from password and salt with Rfc2898DeriveBytes.Pbkdf2 at 1000 iterations of SHA1: 48 bytes, the first 32 as key and the last 16 as IV. The sample gets a protect and read-back step, and the test file gets the using lines it needs.

The behaviour around the two storage entries stays as the comments describe. Data goes under key, and its salt under key plus saltSuffix as base64. Unprotect returns default(T) when the passphrase or key is empty, or when either entry is missing. Delete removes both entries. Exists looks only at the data entry, so it can report true where Unprotect gives default(T). With a wrong passphrase, decryption either fails or yields bytes that do not parse back as T.

Tests should pin a round trip with the same passphrase, and show that another passphrase throws. After Protect, the test checks that the key exists and that the stored salt decodes from base64 to 400 bytes. After Delete, neither the key nor its salt entry should remain. An empty passphrase should leave nothing stored, and Unprotect should then give null for a reference type.